The church chandelier lights and the glowing bulb material get the blue channel of their warm colour from WindedRunFactor, a gameplay tuning value. Changing that movement value would silently shift the lighting tint. The bulb colours should be fixed values that do not depend on unrelated tuning.

Right now the point light added through AddHdPointLight uses new Color(1f, 0.8f, WindedRunFactor), and the glow material's bulb colour uses new Color(1f, 0.85f, WindedRunFactor). The tint is meant to be a warm incandescent shade. WindedRunFactor is named for running and stamina, so it probably only matches the intended blue component by coincidence, and its name says nothing about colour. The same reuse turns up elsewhere. It sets a leash side offset and the sizes of the pet_bed and scratching_post furniture. Those places are being inlined to 0.55f too.

I'll write 0.55f directly in both colours instead of adding a shared colour constant. That keeps the change small and makes each tint readable where it is used. The rendered result stays the same as long as WindedRunFactor currently equals 0.55. I still need to confirm that value before assuming nothing visible changes. A check should confirm that the light and glow material keep their warm tint when WindedRunFactor is changed.